The GDS start step does not yet plug into the base scheme's start hook, so the workflow cannot run it through its usual entry. The threshold check inside it also runs synchronously while the rest of the step is async. The step should run from the base hook, and the threshold check should be async and honour cancellation.

GdsStartStep derives from GdsStartStepBase, and all of its work is in ProcessAsync, which takes the context, booking, session, instance and a token and returns a StepLink or null. I need to override OnGdsStartAsync so the base class can call in. The override only forwards to ProcessAsync and ignores gdsSchemeType. ProcessAsync returns null on every path that has already recorded history and given up. The override keeps that null and uses a null-forgiving operator, so how the base class treats a null link still needs a look.

In the re-pricing branch, CheckThresholds runs synchronously. It probably touches data that is now async, so I switch it to an awaited CheckThresholdsAsync that takes ct, and that method's definition has to change with it. The pass rule stays the same: no results, or none exceeded, counts as passing. A test should pin down both of those cases, plus the case where one threshold is exceeded.